The SoftwareSystems domain-rule tests read `.ShortName` directly from finding elements and from model elements when looking them up by name. Name access is moving to a shared accessor in the entity foundation core. The tests should go through that accessor so they stay in step with how the rest of the codebase resolves element names, and so they keep compiling and passing as the model's naming surface changes.

Right now the tests check findings by reading `finding.Info.Element.ShortName`. In the physical-dimension case they also project `f.Info.Element.ShortName` over all findings. The `Named<T>` helper in the test extensions picks elements by comparing `e.ShortName` against the name it is given. Every one of these reads the property straight off the element interface. That ties the tests to the element type exposing `ShortName` directly. The codebase is moving name lookups to `Element.NameOf` in `EntityFoundation.Core`. That is probably because not every element kind carries the name the same way, or because direct access is being phased out.

I'll swap each direct read for `Element.NameOf(...)` and add the `EntityFoundation.Core` using to this test file. Keeping `.ShortName` in some places would leave two ways of getting a name, and the tests could then disagree with the rule code on what an element is called. The expected values stay the same: "Bad" for the single mode-disabling finding, and two "Half" findings for the physical dimensions. Since the assertions are otherwise unchanged, the tests should keep pinning rule behaviour, not naming mechanics. I should still check whether other test files use `.ShortName` and switch them over too, so the suite is consistent.